Finding the parent subdivision object of the current mesh crashes whenever the open context's graphic object container holds a child that is not a VPGASubDObject. These lookups should skip children of other types, so mixed scenes stop throwing invalid-cast errors.

Today each of these loops iterates Global.OpenContext.GraphicObjContainer.Children with VPGASubDObject as the loop variable's type. C# inserts an explicit cast for every element, so the first child of another type throws an InvalidCastException. That happens before any ReferenceGeometry comparison against MeshObj can run. The code already flags this danger in a comment. The same pattern appears in two places in this file, and in another file's loop that decides keepReference. I'll fix all three together.

Filtering with OfType<VPGASubDObject>() is the smallest change. It keeps the loop bodies and the parentSubd or keepReference logic as they are, and it quietly skips non-matching and null children. A manual "as" cast with a null check would add noise at each site. The file probably needs a System.Linq using, which I still need to check. A test should put a mixed container, with a non-SubD child before the matching SubD, through each path. It should confirm that nothing throws and that the right parent is found, or that keepReference comes out right.